The IPC URI and the global semaphore name used to talk to the remote Exchange engine appear as string literals in several places. They also appear in constants that are supposed to hold them, so a doc comment warns that both copies must change together. Each value should have one authoritative definition, so that a later rename cannot leave the client registration or the semaphore out of sync.

Right now the class declares `SemaphoreName` as @"Global\ShimServer" and `ipcKey` as "ipc://ExchangeRetrieve/ShimServer". Initialize still passes its own literal copy of the URI to `RegisterActivatedClientType` for `Remote_EdbEngine`. The thread-start routine builds its `Semaphore` with its own copy of the semaphore name. The comment on `ipcKey` exists only to warn that it and the Initialize literal must be edited in step. That is exactly the kind of drift I want to remove. If someone changes one copy, the client registers against a URI the server isn't listening on, or waits on a different semaphore, and nothing fails until runtime.

The fix is to point both call sites at the existing private constants, `RemoteConnector.ipcKey` and `RemoteConnector.SemaphoreName`. I'm not introducing new members or making them public, because the constants already exist and are accessible inside the class. With one source left, the warning comment becomes a plain description of what the URI is for. The values themselves don't change, so behaviour is identical. Other code that hardcodes the same strings still needs a look, probably the server side in particular. A test could assert that the registered activated client type entry's URL equals the constant.